On pressure channels, the pressure type and pressure unit can be read but not changed from the channel. Callers who want gauge vs. absolute, or a different unit, have to reach into the range themselves. Setting either one directly on the channel should convert the channel's range accordingly.

Right now PType and PUnit on the channel are read-only and forward to PRange, falling back to Gauge and null when PRange is null. Since the range already carries the conversion logic in SetPUnitAndPType, which takes a unit, a type and a reference range, the channel's setters can simply delegate to it. When setting the unit, I keep PRange.PType as it is. When setting the type, I keep PRange.PUnit as it is. In both cases I pass PRange itself as the reference, so the range is re-expressed rather than just relabelled.

I could instead replace InnerRange with a freshly converted range, but its setter is protected, and going through the existing method keeps one conversion path. If PRange is null, the setter does nothing, which matches the getter's fallback. Tests should cover a unit change converting the range values, a Gauge↔Absolute switch, and a null range being ignored. I still need to check that SetPUnitAndPType handles being passed the same range as its reference.